When a test environment fails part-way through construction, it leaves resources held. Some examples are a device that does not answer, a capture adapter that cannot be opened, or a simulator that throws. The serial port stays open and the Tinkerforge connection stays connected, so the next attempt in the same process cannot reuse them and the setup has to be restarted by hand. Closing an environment normally also leaves the Tinkerforge connection up. Setup failures should release the serial port and the Tinkerforge connection before the error reaches the caller, and closing an environment should release both.

Right now the constructor opens modbusSerialPort and then builds the RTU master on it. It sets Retries to 0 and both timeouts to 500, then creates the EVCCNARSimulator, opens the pcap communicator, creates the ResultLogger and the EmobilityModbusSlave. Any of these steps can throw. If one does, the constructor exits with the port open and tinkerForgeIpcon still connected. The caller never gets an object, so it has nothing to call close() on. close() itself only closes the serial port and does not touch the Tinkerforge connection.

I'll wrap everything after the port is opened in a try block. The catch calls close() and then rethrows with a bare throw, so the original exception and stack trace reach the caller unchanged. Inside the catch I reuse close() rather than write cleanup a second time. close() already guards the port with the null and IsOpen checks, and I'll add tinkerForgeIpcon.Disconnect() to it. That way the normal shutdown path and the failure path release the same things. The capture is left as it is, as before.

One edge case needs care. Disconnect on an IPConnection that is already disconnected may throw, and in the catch path that would hide the real error. The other environment probably already protects its Disconnect with an empty catch, so I should check whether this one needs the same. The same pattern goes into the other environments. One wraps connectDevice() and disconnects Tinkerforge in its close. In the OCPP environment, ipcon has to become a field so that close() can disconnect it. A test should make a later constructor step throw and check two things: that the serial port ends up closed and Tinkerforge disconnected, and that the exception the caller sees is the original one. A second test should check that a normal close() releases both.